When provider exports are converted, ordinary journal entries such as invoice RE1 and incoming invoice ER7 get 9000 as their counter-account. 9000 is the opening-balance carry-forward account, so everyday postings are mixed in with opening balances. Regular postings should use clearing account 1590 instead, and opening-balance entries should stay on 9000.

At the moment the Adata expectations pin 9000 as the counter-account on every booking: the EB opening entry on 1200, and the RE1 and ER7 lines on 10001, 8400 and 160001. That reflects the converter using one fallback counter-account for everything, which puts ordinary business onto the carry-forward account. Once the converter separates the two cases, RE1 and ER7 should expect 1590. The EB line on 1200 should keep 9000, and the test needs to hold both at once so the split is checked in both directions.

The Providers2Lauf-based tests use the Verrechnung and Vortrag names. This class inherits from ProviderLauf, which probably does not expose them, so I will write "1590" literally, as BMD, Abas2 and BauSu do. The balance checks for 1200 (1119) and 8400 (-119) stay the same, because changing the counter-account does not affect those accounts' balances. Other provider tests that expect 9000 on ordinary postings still need a look.